The task row picks its reward icon by comparing the drop id against a bare literal 1 for the coin, yet uses a named item id for money. The coin check should follow the same named item id, so that both icons are chosen consistently.

Today the achievement task row calls UnityHelper.ShowHide for right_drop_coin with achieveTask._Lv.drop.id == 1. Right below it, right_drop_money is compared against CC.ItemMoney2. The coin check hardcodes the item id while the money check goes through CC. If the coin item id ever moves, or someone searches for uses of the coin constant, this line is missed. I will compare against CC.ItemCoin1 instead. That mirrors the money line and keeps the item ids in one place. It is cleaner than leaving a literal with a comment. The other task view has the same literal next to a comment about drop ids 1 and 2, and it should get the same fix.

Behaviour should not change, as long as CC.ItemCoin1 equals 1. That value still needs a look. The third argument (false) and the award/doing logic stay as they are. A test should pin down the visibility for three drop ids. Id 1 shows only the coin icon, CC.ItemMoney2 shows only the money icon, and any other id hides both.